The certificate host and collector database helpers misbehave in several small ways. A host whose name carries a slash suffix gets looked up or stored inconsistently, so it can be duplicated or not found. A host with a blank IPv4 address can match an unrelated host that also has a blank address. Some error paths leave ODBC connections open or report success after a failure. An unpaged query can run with no SQL at all, and notification sending can crash when the settings read fails. Hosts should resolve to one stable record, failures should be reported, and connections should be released.

The host ID lookup trims a working copy of the name into strTmpHost, but its select still binds strHostName. A name with a slash suffix is therefore searched for in its raw form. The record that gets inserted is probably keyed on the trimmed name, so the lookup misses and a second row can appear. Binding strTmpHost fixes this at the source. The helper that adds a host or collector from structHost has the same issue from the other side: it queries and inserts structAlias exactly as passed in. I want it to cut the alias at the first '/' before it logs or queries, so both paths agree on one canonical name. I don't want each caller to pre-trim, because that relies on every call site remembering to do it.

In that same helper the where clause is name OR IPv4 (OR IPv6). When structIPAddress is an empty string, "fenteno_host_IPAddress = ''" matches every host stored with a blank address. The first such row then gets treated as this host. Binding DBNull when the address is blank fixes it, because an equality test against NULL is never true, so the IPv4 clause matches nothing and the name decides. I need to apply this in both query branches. I'm leaving the IPv6 parameter alone here, though it probably has the same blank-value issue and deserves a follow-up look.

The Fill call for that lookup currently sits outside the try. An ODBC failure during the select therefore escapes the helper's own error handling. Moving it inside lets the existing catch log it. Inside the try there is also a catch for "Error setting machine ID in database" that logs and then carries on, logging "Created the collector in the table" as if nothing went wrong. Returning "Failed" there gives callers a clear signal, and it fits the string status convention the notification code already uses.

Connections are the next problem. The host ID lookup returns from the found branch and from the end without calling subCloseDBConnection. The activity-log catch also leaves its connection open. I'll close before each return in the lookup and in that catch. A using block or a finally would be tidier, but the file already passes connections by ref into subCloseDBConnection, and I'd rather match that pattern than restructure these functions.

The query helper starts strQueryOut as null and probably only builds it in the paging branch. An unpaged call would then run with an empty command. Initialising it to the select, filter and order strings joined together gives "all records" by default, and the paging branch can still overwrite it. In the notification sender, fcnPullDataFromDB can probably return null on error, and the code dereferences Rows.Count straight away. I'll report "Failed" when the table is null and skip the body. The mail message and client also need disposing before the return. I still need to check that objMsg and objClient are always assigned on every path that reaches that point, including when no rows come back. If they aren't, the dispose calls need a null guard.

Tests should check three things about host matching. A name like "host/x" resolves to the same GUID as "host". A blank IPv4 does not match an existing host that also has a blank IPv4. A failed machine-ID update returns "Failed". For the query helper, an unpaged call should run the full select. For notifications, a null settings table should return "Failed" without throwing. Where the harness allows, it should also check that connections end up closed after the lookup's found and not-found paths.